The shared data-reader utility is now published under the RENVATEC.Utilities namespace, but the InventoryActivitySummary list's CreateReader still refers to MMS.Utilities. This list, like every other list that builds a reader, needs to reference the new namespace so the project keeps compiling and reporting keeps working.

Today CreateReader on this list in Inventory.Reporting declares and constructs an MMS.Utilities.MxBusinessObjectDataReader(Of InventoryActivitySummary). It passes the list itself and InventoryActivitySummary.ReaderPropertyInformation(). The generic reader class is what has moved: its namespace root is now RENVATEC instead of MMS. So a reference to MMS.Utilities probably no longer resolves.

I could add an Imports alias or drop the qualifier and rely on a project-level import. But the sibling lists (WeeklySummary, InvoiceSummary, InventoryOnHand, Vendor, FeeSetting and others) keep the fully qualified form and only change the root. I do the same here, which keeps the files consistent and avoids ambiguity with any leftover MMS types. The constructor arguments and the return shape stay as they are. Callers that name the return type explicitly as MMS.Utilities still need a look. A build, plus a report run that reads from this list, should confirm the reader still exposes the same columns.